The "more games" list sometimes never finishes loading. If the config lists the same game key twice, loading stops partway through. If the download is started again while icons are still arriving, it also stops. And if the list holds no game other than this one, the home screen is never told there is nothing to show.

Separately, the cache-busting timestamps on our config and icon requests are built with the wrong date format, so the same value can repeat and a stale cached file can be served.

Loading should always end with an answer, and each request should carry a distinct timestamp.

The timestamp used for the "?v=" query in UploadConfig and downLoadImage is built from "yyyymmddhhmmss". Here lowercase mm means minutes, not month, and hh is the 12-hour clock. The month never appears, and the hour repeats every twelve hours, so two requests far apart in time can carry the same suffix and hit a cached response. The format should be "yyyyMMddHHmmss". The same wrong pattern is in GameManager's UpADLevelConfig and UploadConfig, so I fix those too.

The parse loop fills urlList with Add, and downLoadImage fills iconInfo with Add. Dictionary.Add throws on an existing key. A config that lists a key twice therefore aborts the coroutine before configDownLoadOver ever runs. If the download is kicked off twice, the same icon index can arrive twice and throw inside downLoadImage before the count check that fires downLodeOver. Checking ContainsKey and skipping would work, but assigning through the indexer is simpler and gives clear "last value wins" behaviour, which I'll note in the comment. Using the indexer also keeps iconInfo.Count equal to urlList.Count, so the completion check still fires.

The other gap is a list whose only entries are our own GameID or malformed lines. urlList is then empty, no icon coroutine starts, and nobody is ever told. In configDownLoadOver I'll handle the empty case up front: set isHaveInfo false and invoke downLodeOver(false) when it has subscribers. homePanel should also unsubscribe callbc in OnDestroy, because leaving home before the list arrives would otherwise call into a destroyed panel.

A test should serve a config that lists one key twice and call DownLoadConfig twice. It should expect a true answer with iconInfo keys of exactly {7}. A second config with only our own game plus a bad line should yield false. A second test should leave home mid-load and expect no exception in the log.